Several helpers misbehave on ordinary input. Convert.ToBool("true") returns false, so "true" and "FALSE" in config values are not read as booleans. Number parsing follows the display language (CurrentUICulture) rather than the formatting culture (CurrentCulture), so decimals like "1.5" or Integer.Round("2.6") can be misread depending on UI settings. String.GetCRC32 drops leading zeros, giving checksums shorter than eight characters. DateTime.ToRFC822 must emit English day and month names whatever the culture. The tests should pin all of this down so it stays fixed.

Today Convert.ToBool sends every string through ToInt, so "1" and "5" come out true and "0" false, but "true" fails integer conversion and ends up false. The existing test asserts exactly that, which enshrines the bug. The library change makes ToBool try bool.TryParse first and fall back to ToInt. So the test should say that "true" is true and "FALSE" is false, which also proves case does not matter. "0" is still false through the integer path, and "no" is false because it is neither a boolean word nor a number. "5" stays true.

Culture.DecimalSeparator reads from CurrentUICulture, the display language, while number formatting belongs to CurrentCulture. The fix is to read CurrentCulture. The existing decimal test already sets a culture where the separator is a comma and checks ",". Inside that same block I set CurrentUICulture to en-US, then check that ToDecimal("1.5"), ToDouble("1.5") and Integer.Round("2.6") still give 1.5, 1.5 and 3. If DecimalSeparator still followed the UI culture, that switch would change how these strings parse. The conversion helpers probably adjust "." against DecimalSeparator, so they only behave if the separator comes from the right culture. I still need to check that the finally block restores CurrentUICulture as well as CurrentCulture, so this doesn't leak into other tests.

For GetCRC32, the "X" format drops leading zeros. The standard check value "123456789" happens to give an eight-digit checksum, so it never showed the problem. I add "k2", whose checksum begins with a zero, and expect "0F07F113". The implementation moves to "X8".

The RFC822 assertions currently run under whatever culture the test machine has, so they pass by accident on English systems. I wrap them in a block that sets CurrentCulture to it-IT and restores it in finally. The output must still start with "Fri, 03 May 2013 13:35:55 ", and the part after index 26 must contain no colon. I still need to confirm that ToRFC822 formats with an invariant culture rather than the current one. If it doesn't, it needs fixing along with the test.